The SUZ order window hard-codes the per-row quantity limit for orders that share a submission with other batches, so the same rule lives in more than one place and could drift from the splitting logic. It also uses unclear local names such as "parts1" when building the combined order entry. I want the shared-order limit to come from one common definition that the splitting code also uses, and I want the names to say what they hold. Behaviour for the user should stay exactly the same.

When a row is validated, the window picks a maximum quantity. That is 2,000,000 when the batch has one row, otherwise a literal 150,000. The comment already says the limit depends on how many rows share an order. The batch splitting is done by OperationRequirements.SplitSuzOrders. If the shared-order figure lives there as a named constant, probably MaxQuantityInSharedOrder, the validator and the splitter cannot disagree. I'll point the multi-row branch at that constant. I'm leaving the single-row 2,000,000 as a literal for now, since that is a narrower edit. Before relying on the constant, I still need to check that it exists and equals 150,000 and that the splitter uses it. Otherwise the message text built from `maximum` would change.

In the code that builds the combined order list, the local "parts1" holds one submission's parts sorted by LocalPart.Number. I'll rename it to submissionParts everywhere it appears: the first-part lookup, the status set, Parts, and the flattened Buffers. Nothing about the logic changes. The first part still supplies the timestamp, group, release method and comment. A single distinct status is still shown as is, and several show the mixed-status text.

Related renames elsewhere follow the same cleanup: lines2/sets become orderLines/batches, `found` becomes notReturned, and similar. A test should cover the boundaries. In a batch of one row, 2,000,000 is accepted and 2,000,001 is rejected. In a multi-row batch, 150,000 is accepted and 150,001 is rejected. Combining a submission's parts should still give the ordered Parts, the merged Buffers and the mixed-status label.